The PseudoA wizard is meant to refuse an ID that already exists, but the check compares against a separate list that does not reflect the stored sets. After adding a set such as "SpeaCF", a second set can be registered under the same ID. Duplicates should be refused with the existing error and Next blocked. Editing a set must still be allowed to keep its own ID.

Right now the duplicate check in the wizard loops over MDIMainFrm.m_PseudoAList and compares strCFID.Text with each entry's ID. The sets the app actually stores live in m_PseudoActItemList, whose entries carry the name in m_PseudoAData.Name. Since the check reads the wrong list, a new set with a stored ID probably gets through. I'll point the loop at m_PseudoActItemList and compare against m_PseudoAData.Name. That leaves m_PseudoAList and the PseudoAInfo struct with no readers, so I'll delete them rather than keep two lists in sync. Anything else still touching them needs a look.

Modify mode needs care. A set being edited is already in m_PseudoActItemList, so a plain name check would flag it against itself and block Next. The check therefore skips when m_modify is set. The test adds a set, then opens the wizard again with the same map and "SpeaCF". It expects the " :PseudoA ID already exists" message and AllowNext false on RegistrationDevGroup. It then cancels, waits for the post to finish and asserts only one "SpeaCF" stays in m_PseudoActItemList.